Queue is supposed to run tasks in order. Today, a call that arrives while an earlier call is still waiting on prior tasks does not wait for that earlier call's task. The two can then run at once, and the queue ordering breaks. Every queued task should wait for all tasks queued before it.

Queue currently checks whether _tasks has anything and, if so, snapshots it and awaits each entry. Only after that loop does it add its own task to _tasks and await it. The gap is the cause: while call A is still waiting on older tasks, its task is not yet in _tasks. A call B made during that wait snapshots a list that lacks A's task. B then proceeds without waiting for A, so ordering is lost.

The fix is to take the snapshot and add the task immediately, before any await, and then loop over the snapshot. Adding first but snapshotting afterward would make a call wait on its own task. The snapshot is still needed because other calls remove their tasks from _tasks during the awaits. I'll also update the comment to say why the task is queued early.

This only closes the gap between awaits. It does not make _tasks thread-safe, which probably still needs a look if Queue is called from several threads. A test should queue three tasks, with the second arriving while the first is still waiting, and assert that the third observes the second as complete.